RandomEvents ignores two common companion mods. With DebugToolkit installed, the start_event, queue_event and stop_event console commands get no autocompletion of event names. With InLobbyConfig installed, none of the mod's settings can be changed from the lobby. Both should work when those mods are present, and the game should run exactly as before when they are not.

Right now Awake sets up the events, hooks EventStatusLog and Slowdown, and adds the language folder. It never looks for other plug-ins. The plug-in attribute also declares no dependencies, so the chainloader may load RandomEvents before DebugToolkit or InLobbyConfig. Any detection done during Awake could then miss them. I will declare both as soft dependencies: that fixes the load order without making either one required. After that, Awake hands m_events to a DebugToolkit registration step. When InLobbyConfig is enabled, it exposes the BepInEx Config under a "Random Events" heading.

Both integrations must touch the other mods' types only behind a presence check, so a missing assembly cannot break load. The InLobbyConfig check caches its result per process. The test harness has to reset that cache between tests. An older DebugToolkit that lacks the completion types should only log a warning. Tests should check that completions for all three commands list id|config-name, and that stop_event also offers "all". The InLobbyConfig entry should hold the Main settings and every event's Weight but no SectionEnabled switches. Nothing should show up when neither mod is loaded.